When editing a structure in the configure form, only Unsigned fields are converted back to hex before sending. Integer, LongUnsigned, Long and DoubleLongUnsigned fields appear to be shown in decimal but are sent exactly as typed, so the device gets the wrong value. Unsigned values above 255 also produce more than two hex digits. Every number type should send back the same value it shows.

Right now the write loop in the button handler reads each cell as a string and converts it only when the type string is "Unsigned", using Convert.ToInt16(...).ToString("X2"). That means a value like 300 becomes three hex digits, which the existing comment admits. Every other type goes out exactly as typed. The read-side switch on RegisterType parses Integer as a signed byte, so "FF" shows as -1, and the other number types are probably shown in decimal the same way. Writing "-1" back as literal text is therefore wrong. The read switch also has no Unsigned case, so I'm adding Convert.ToByte(v, 16) there to make Unsigned display in decimal too.

For the fix I'll switch on Global.GetDateType(type) so that writing uses the same RegisterType values as reading, rather than comparing more strings. Each type gets the .NET type that matches its width and sign, with fixed padding: Byte and SByte use X2, UInt16 and Int16 use X4, and UInt32 uses X8. Hex formatting of a signed value produces two's complement, so Integer -1 gives "FF" and Long -1 gives "FFFF". Out-of-range input such as 256 for Unsigned now throws OverflowException instead of sending extra digits. I still need to check whether the handler catches that exception. Any type not listed is still sent unchanged. Tests should round-trip each type (hex to display to hex), including the signed boundaries -128/127 and -32768, plus a zero-padding case such as "05".